The audio file tag helper is hard to read because several local names do not match what they hold. The AudioFiles getter builds its list of audio FileModel entries in a variable called PostLabels, a name that looks copied from the label or post helpers. The single-item branch of ProcessAsync stores the whole array of files in a variable called file. Readers are misled about what the code handles. I want these locals given names that describe their contents, with behavior left exactly as it is, and I want the same care taken in the sibling tag helpers.

The AudioFiles property gets everything from AdminTask.GetFiles().Result. It keeps entries whose Type equals "Audio", ignoring case. It then filters by Artist and Album and applies Take(Count.Value), and which of those steps run depends on which of Artist, Album and Count are set. Each branch assigns to a local IEnumerable<FileModel> named PostLabels, which starts as an empty List<FileModel>, and the getter returns it at the end. The logic is fine, but the name says posts or labels when the value is a sequence of file models. That name probably came along when the structure was copied from a label helper. Later in ProcessAsync, when an Index is given, the code calls AudioFiles.ToArray() and stores the result in a variable named file. It then indexes into that array with Index.Value to pick one entry for DocumentTag. The singular name hides that this is a collection, so file[Index.Value] reads oddly.

The fix is purely a rename. PostLabels becomes fileModels, because its declared type is IEnumerable<FileModel>, and the lowercase form matches the usual C# style for locals. file becomes files. I could go further and fold the eight nearly identical branches into one query that adds the filters conditionally. The repetition points that way, and it is tempting. I will not do it here, because it changes the shape of the code. The checks also mix string.IsNullOrWhiteSpace for Artist with string.IsNullOrEmpty for Album, and merging the branches would make me decide whether that difference is intended. For example, a whitespace-only Album counts as present by those checks and is matched against the metadata. A pure rename keeps every branch, condition and comparison exactly as it is, so a reviewer can confirm by eye that nothing has changed.

There are few edge cases, since only names change. The identifiers are locals, so nothing outside the getter or the method refers to them. I need to make sure every use moves together. That means the assignments in every branch and the final return for fileModels, and the indexing expression for files. I also need to confirm that the new names do not clash with any member or other local in scope. Out-of-range Index values and the blocking .Result calls behave the same before and after. I am not touching them in this change.

The same kind of misleading name appears in the sibling helpers, so I rename those for consistency. The video helper's fileModel array becomes files, the same name as in the audio helper. The page helper's PostArray becomes pageArray, because it holds ViewPage items. In the widget helper, Id becomes position, because it holds the value read from the position element and is used in the /admin/addwidget/ link. In the shared document builders, rse becomes image, because it is the first URL taken from the content and is used as the image source, with a generated text image as the fallback. I should search the rest of the project for more copies of these names.

As for tests, behavior should not move, so any existing tests of the audio tag helper should pass unchanged. If there are none, a small test is worth adding. It would stub the file list with mixed audio and non-audio entries and with some Artist and Album metadata. It would then check the filter for each combination of Artist, Album and Count. In particular, it should check that Count limits the result and that matching ignores case. It should also check that an Index picks the expected entry out of the filtered sequence. Such a test protects the later merge of the branches, which I am leaving for another change.